When I pick a bold font for the editor, the choice does not survive a restart. The font comes back in the same face, size and italic setting, but regular weight. The saved weight ignores the Bold style unless the family name happens to contain a weight word, and it is never read back when the font is loaded. A bold font should be saved as bold and reopen as bold.

On save, the font is written to the registry key as FontFace, FontItalic, FontSize (in tenths of a point) and FontWeight. The weight starts at 500 and changes only if a FontWeightType name such as "Semibold" appears in the family name. pFont.Bold is never consulted. On load, GetFont reads FontFace, FontItalic and FontSize, builds the style as Italic or Regular, and never reads FontWeight. A bold font therefore loses its weight in both directions.

For the write side, the starting weight should be FontWeightType.Bold when pFont.Bold is set and 500 otherwise. The loop over the enum names still runs afterwards, so a weight word in the family name still takes priority. For the read side, I read FontWeight as an int, defaulting to 0 when it is missing, and OR Bold into the style when the value is at least FontWeightType.Bold. That covers older entries that have no weight and entries whose weight came from the family name. A stored Semibold weight, if it is below Bold in the enum, stays regular. Like FontItalic and FontSize, a FontWeight value of another kind makes the unbox throw, so GetFont returns null. I need to update the comments to say this.

A test should save a bold italic font and check that it loads back with both Bold and Italic. It should also check that a regular font stays regular.